Entity properties that must never be queried are marked inconsistently. In this file, Version, SemanticVersion and Stub use AccessRestrictedForAllContexts, while Cuid uses AccessRestrictedToReposOpen. Other entities use yet more names, such as Never, InternalUse, ExcludedFromAll, NotQueryable and Denied. All of these properties should carry one uniform "no access" restriction, so that query access rules read the same across every entity.

In this entity, Version, SemanticVersion and Stub are tagged with QueryAccessRestrictionKind.AccessRestrictedForAllContexts, while Cuid is tagged with AccessRestrictedToReposOpen. Across the other entities, the same idea is spelled many ways: InternalUse, ExcludedFromAll, NonQueryable, NotQueryable, Nonreadable, DoNotLoad, Never, Denied, OperatorRestricted, Restricted and None. I'm settling on one kind, NoAccess, and applying it to every one of these properties. Keeping a per-file mix would leave the intent unclear.

Cuid is the edge case here. It goes from "restricted to repos open" to full no-access, which is a real semantic tightening rather than a rename. Any query that filters on Cuid probably needs a look, because after this change it is blocked. The attribute values have to change together in every entity, including Version and SemanticVersion elsewhere, NoteAsPlainText, Identifier, IsInput and the class-level tags on Profile and IAbstractDiagramLane. Any leftover use of an old kind name also needs checking. A test should pin down two things. First, every property tagged this way is rejected by the query layer. Second, Version, SemanticVersion, Stub and Cuid on this entity all report NoAccess.